When an edit dialog refills its property page for a new context, the page reports the values it is loaded with as changes. These get collected and sent as if the user had edited them. Only the user's own edits should be sent. Refilling must not produce spurious property changes.

Right now PropertyItemChangedHandler in QDfEditBase takes every change the hosted page reports and turns it into a QDpPropertyMulti. It adds that to mProperties unless the list already holds it, and the batch is then sent. The handler cannot tell a user edit from the events the page raises while the dialog itself fills it for a new context. Derived dialogs such as QDfEditElement set up the page from their CommandContext setter and ContextChangedHandler, so a context switch probably queues property changes nobody asked for.

I'll add a protected flag, pPreventPropertyChange, that derived dialogs set around their own refill, and the handler leaves at once while it is set. Unhooking the event would also work, but every page would need touching, and the flag keeps the rule in the base class. The derived dialogs still need to set the flag and, more importantly, clear it after the refill, probably in a Finally. If they forget to clear it, real user edits get dropped silently. A test should check two things: refilling adds nothing to mProperties, and edits made afterwards are still collected.